Several controls on the main form misbehave once the user works with them for a while. When the user switches between the energy test items, the dropdown in the third column of the converter grid keeps its old entries and the new ones are added after them, so the list grows. Each port change makes every incoming data event get handled one extra time. The multi-host rate spinner selects the wrong baud rate for most values. The range ratio boxes accept almost any text. Each control should show, select or accept exactly what it should.

I start with the converter grid. In the Energy case the third column of dataGridViewConveRead gets the angle entries 20 to 39 from a loop. Energy2 and Energy3 add "基", "3", "5" and so on to the same DataGridViewComboBoxColumn. Nothing empties that column first. Switching between the test items, or choosing the same one twice, therefore stacks a second set of entries on top of the first, and the dropdown ends up mixing angles with harmonic orders. Clearing the column's Items at the top of each of the three cases fixes this, and each case still fills the list itself. An existing cell value that is no longer in the new list may upset the grid. That probably already happens today whenever the item set changes, but it still needs a look.

initCOM_0 subscribes serialPort_DataReceived with += every time it runs, and its caller runs it on each port change. After n changes the handler fires n times for each chunk of data, which duplicates parsing and display. I could move the subscription to a one-time setup place, but then I would have to check every path that reaches initCOM_0. A -= just before the += is local and costs nothing. It works because delegates built from the same target and method compare equal, so a fresh new SerialDataReceivedEventHandler removes the earlier one. The first call removes nothing, which is harmless. The summary comment should now say that the handler stays added once.

numericUpDown5_Scroll maps the value with value minus 3 and includes a case for 4. But comboBoxMultiHostRate holds the rate codes 3, 5, 6, 7 and 8, with no 4. As a result 5 selects the item for 6, and so on, and 8 asks for index 5, which is past the end of a five-item list. The right mapping is 3 to 0, 5 to 1, 6 to 2, 7 to 3 and 8 to 4, with 4 and every other value falling into the default branch so the selection stays as it is. A lookup that computes the index would hide the gap, so I keep the explicit switch.

textBoxRangeRatio_TextChanged and textBoxEnergRangeRatio_TextChanged use the pattern \d+(.\d+)?. It is not anchored and its dot is unescaped, so "abc1xyz" passes, and only text with no digit at all gets rejected. I anchor the pattern and escape the dot as ^\d+(\.\d*)?$. Because the pattern runs on every keystroke, the fraction part allows zero digits, so a half-typed "1." is not rejected mid-entry. Text such as ".5", "1.2.3", a sign or spaces now fails. Empty text also fails, as before, so the clearing path stays as it is. Both handlers get the same pattern so that they agree.

Nearby, the multi-host open path gains a guard against a non-positive baud rate. The read and set buttons now refuse to run while the port is closed. The other fixes (brush disposal, the local IP list, socket cleanup, the slave address parse) belong to the same cleanup, but none of them touches these hunks.

Tests should cover several things. Choosing Energy, then Energy2, then Energy again should leave column 2 with exactly the twenty angle entries. Calling initCOM_0 twice should leave one DataReceived subscriber, which can be checked by counting handler calls. Spinner values 3, 5, 6, 7 and 8 should select indices 0 to 4, while 4 should leave the selection unchanged. In the ratio boxes, "12", "1." and "1.5" should be accepted, and "a1", "1.2.3" and ".5" should bring up the format message.